When the hero inventory is filtered by type, heroes whose character type is 3 never appear, even when the filter for that type is on. They should show up whenever their type is selected, like every other type, so the full roster can be browsed.

In the hero loop, when `m_allTypes` is false, a hero is kept only if its `m_charType` matches a switched-on toggle. Type 1 maps to `m_filterToggles[0]`, type 2 to `m_filterToggles[1]`, and type 4 to `m_filterToggles[2]`. Type 3 has no clause. So as soon as any type filtering is active, every type-3 hero fails all three checks and is skipped. That is the whole bug: the condition lists only three of the four types.

Toggle indices do not follow type values (type 4 already uses index 2), so I won't try to derive the index from the type. I'll add one more clause in the same style, tying type 3 to `m_filterToggles[11]`. I still need to confirm that the popup's toggle array really has an element at index 11 and that it is the one for this type. If it doesn't, the loop would index past the end.

The heroes test should pin this down. After sorting by name and switching off `m_filterToggles0` and `m_filterToggles2`, the list should be "Archer,Frost Mage" instead of just "Archer". Frost Mage is probably the type-3 hero here. The test name should also change to describe what is filtered out.